The bug-reporting client code is full of small redundancies. Temporaries are returned on the next line, out variables are initialised with new only to be overwritten, keys are re-read after already being captured, single strings are built through StringBuilder, and GUI sizes are held as floats and cast back to int. We want these simplified so the code reads plainly, with behaviour unchanged.

In the Bug class, the YAML serializer writes into a StringWriter. The result goes into a local str that is returned right away, so I can return w.ToString() directly. In FromYaml, the id and state branches create tempInt with new int(), and the time branch creates tempDate with new DateTime(). Both are then passed as out arguments to TryParse or TryParseExact. Those methods always assign the out value, including on failure, where it gets 0 or DateTime.MinValue. So a plain declaration is enough and the semantics stay the same. The existing comments about a missing id becoming 0 and time falling back to MinValue stay true. The attachments branch compares entry.Key.ToString() when the local key already holds that string, so I use key, which matches every other branch.

I am deliberately not fixing the unchecked BugState cast or the replace-rather-than-merge behaviour for attachments. This is a tidy-up only. Elsewhere the same kind of cleanup applies. StringBuilder chains become concatenation, which lets the System.Text imports go. GUI font and margin sizes become ints so the casts disappear. Unused exception variables get dropped. A round-trip test of ToYaml and FromYaml should pin down that id, state, time and attachments parse as before, including the 0 and MinValue fallbacks.